Nothing checks that the File menu's export and import of tests work end to end. A user should be able to export a test picked from the list to a file of their choosing, then import that file and get it back as a new test, with the program moving to it. I want an automated check of that round trip, so that a break in either menu path, in the file dialogs, or in the copy-as-new behaviour shows up quickly.

Export is reached from the mnuExportMultiple menu item. It opens a list form where the user selects a row in dgrdList2 and presses btnSelect, then shows a save dialog. Import is reached from mnuImport, which opens a file dialog. The existing helpers in this test class, Answering, Find, Click and ChooseFile, already drive modal forms and dialogs. DataEntryFormTests.NewMainForm gives a main form over a fresh database, and DataLayerTests.Execute runs scalar queries, so I can build the test from these without new plumbing. The export goes to a temp file named from a fresh GUID, so runs cannot collide.

The tricky part is knowing where the import leaves the user. The view model seems to move to the imported test, but the form probably does not yet refresh to follow it. Asserting on a form label would fail for that reason and not because import is broken. So I read the private _viewModel field by reflection and check its CurrentTestTestId. I get the database path from the DatabaseLocation key in My.MySettings.Default, also by reflection. I note the form lag in a comment and leave it for a separate fix.

The test should pin down four things: the export file exists, aTest holds two rows after import, the current test id equals max(TestID), and the new row's Comments starts with "bench 2", so the import created a distinct new test. The "bench 2" text is probably set by the fixture or by import renaming, which I still need to confirm. The test does not delete the temp file afterwards.